In the heroes scroll list, if the player drags the cards, holds the finger still for a moment, and then lifts it, the cards can stay between items instead of snapping back onto one. Also, a "snapped" notification fires even when nothing is snapped. Releasing a held drag should always settle onto an item, and the notification should fire only after a real snap.

In ScrollItemsNew, snapping starts only when the current scroll magnitude is below _minMagnitudeToActivateSnapping and also lower than _prevScrollMagnitute. If the finger holds still, the magnitude is about zero on every frame, so it is never strictly lower than the previous one, and SnapToNearestItem never runs. The else branch then calls OnItemSnapped on every frame that does not snap, whether or not the view is snapped. My fix: when a new touch begins, I set _prevScrollMagnitute to the threshold so the speed history starts fresh. Any release below the threshold then counts as a falling speed. I also guard the else branch with _isSnapped. I prefer this to dropping the "falling speed" check, because that check probably keeps the view from snapping while it is still speeding up.

The test opens the heroes tab and finds the active scroll's TR_Content. It first checks that resting produces no snap callbacks. Then it presses, shifts the content by 100, holds, and releases. After that it asserts the x position returns to rest and that OnItemSnapped fired at least once.